The feature base class needs cleanup before the game-logic tests can be written against it. Its calls into the job processor, the user profile's timed data and the animation component use names that no longer exist now that those APIs have readable names such as `Schedule`. A plain feature cannot be asked for a nested feature through a bind-key chain. Running a feature's actions always requires an entity. There is also no shared string for the "gameplay:started" event. The class should compile against the renamed APIs, and tests should be able to run a feature without an entity and query its sub-features.

Today FeatureBase reaches into several collaborators through opaque names. It schedules deferred work with `jobProcessor.A(0L, …, "actions")` from the hover handlers and the progress-bar show and hide. It looks up timed data with `userProfile.b(timedDataKey)` and reads it through `timedData.A()`. On unbind it calls `A(true)` on the entity's AnimationComponent. Those collaborators now expose `Schedule`, `GetTimedData`, `TimeRemaining` and `SetUpdateEnabled`, and code elsewhere already calls `Schedule` where it used to call `callActionAfterDelayMS`. So these call sites have to move to the new names or the file no longer builds. The arguments stay the same at every site: a zero delay, the same closures, the same "actions" label. The timer still does `myTime - (float)` of the profile value, so behaviour is unchanged. The comment above the unbind call still says `A(true)`, which I'll want to look at so it matches.

The second need comes from the bind-key chains. Features nested inside features are addressed link by link through a FeatureBindKeyChain. Callers that walk a chain need to ask any feature for the sub-feature at a given link index, without knowing its concrete type. Some feature types already answer that question, but the base class has no entry point for it. I'll add a virtual `getSubFeature(FeatureBindKeyChain, int)` on FeatureBase.

The base class can't make that method abstract. FeatureFabric falls back to a plain FeatureBase when a feature name isn't registered, and that plain feature must still be constructible and runnable. Returning null is the other obvious default, but the features that override this treat an unknown link as bad game data and throw. A plain feature has no sub-features at all, so every link is unknown to it. Throwing `Animation2.GameDataException` keeps it consistent with the overrides. It also means a broken chain fails loudly instead of handing a null further down the walk.

Third, `doActions(Entity entity, …)` forces callers to supply an entity. Sync features whose actions work only on logic variables don't need one. Making the entity default to null lets those run with just a completion callback, and it leaves existing callers untouched. The edge case is an action that does need an entity. StopMeshAnimator already handles this: when `EntityUtils.isEntityValid` fails, it logs the error and still calls `complete()`. So a missing entity doesn't stall the chain. Other actions probably follow the same guard, but that is worth checking.

Fourth, I'll add a static `Str` for "started", the last part of the "gameplay:started" action event. Strs are compared by reference in places, as StopMeshAnimator does against SystemStrings. Creating it once as a static readonly field gives every user the same instance. I expect the code that fires the event to use it, and that code still needs to be wired up.

Tests should pin several things. FeatureFabric builds the registered type for a known name, such as `onTriggerEvent`, and records the bind key and index it was given. For an unknown name it gives back exactly FeatureBase, and that feature's actions complete when run with a null entity. A feature built into a supplied chain shares that chain as its BindingKey, and the chain's first link holds the feature's own key. Asking a plain feature for a sub-feature at any index throws GameDataException.